When the log folder next to alcsd.exe cannot be created, for example because a plain file called "log" already sits there, alcsd.exe must still start ALCSD_LINK.exe from the registered AppPath and pass its arguments on. Nothing guarantees this today. Losing logging should not lose the link program.

alcsd.exe reads AppPath from the registry key the tests use and starts ALCSD_LINK.exe from that folder. It probably also tries to make a "log" folder beside itself. Whether a failure there is caught before the launch, or can end the run early, still needs a look in the launcher source. Either way I want a test that pins the behaviour down so logging trouble can never block the launch. The simplest way to make folder creation fail for real is to put an empty file named "log" where the folder would go. That needs no permission tricks and works in a temp folder.

The test puts the two programs in separate temp folders, so AppPath truly points somewhere other than alcsd.exe's own folder. It sets AppPath, runs alcsd.exe with "A1", and removes the key in a finally block so a failed run leaves nothing behind for the other tests, such as the one that expects nothing to start without AppPath. The test copy of ALCSD_LINK.exe probably writes the arguments it receives to ALCSD_LINK.args. So the assertion checks that the file holds exactly the single line "A1". That proves the program started and got its argument unchanged.